The refund/owe status on the PA return summary page crashes when the pa_40 query comes back empty. Code after the try block reads the first row without checking that the row exists, so a filer with no row gets an exception. The page should still render in that case and treat a missing row like the equal-amounts case, not fail.

Right now, after the try block, the code compares tot_pay_cdt against pa_tax_liab from table.Rows[0] in two branches: greater means "due a refund", less means "owe Tax", and anything else falls to the final branch. Both comparisons read Rows[0] unconditionally. If the query returned no rows, or table was never assigned, the page throws instead of showing a status. The comment above the comparison even admits it assumes a row was returned. I'd like the missing-row case to take the same path as equal amounts. That final branch already exists and is what a filer with no pa_40 row should see.

The smallest fix is to put a null check and a Rows.Count > 0 check ahead of each of the two comparisons. Short-circuiting then skips the Rows[0] access and sends control to the final else. I'll update the comment to say that "no row" joins "equal" as the third case. I should check whether the final else branch reads Rows[0] itself. If it does, it needs the same guard. A test should cover three cases: an empty table, a null table, and a table with equal amounts. In each case the page should render the third-case status and not throw.